The quiet-hours dialog has a method called Refresh2. The name doesn't say what it does, and the "2" makes it look like a copy of something else. Rename it so the name describes its job of re-reading the controls and updating the dialog when the user changes something. No behaviour should change.

In QuietHoursDialog the constructor walks through Controls. It attaches a handler to every CheckBox's CheckedChanged, every RadioButton's CheckedChanged and every DateTimePicker's ValueChanged, and each handler calls Refresh2. Refresh2 is also called once at startup. Its body calls Read and then loops over Controls again, so it re-reads the inputs and re-applies state. The name hides that purpose, and the "2" probably exists only to avoid clashing with Control.Refresh. I'm calling it Recheck. That name says what it does and keeps clear of the inherited Refresh, so I don't need to add `new` or change behaviour by hiding a base member.

This is a pure rename, so the only places to update are the three lambdas, the startup call and the declaration. Because the method is private, nothing outside the class can reference it. The same cleanup replaces awkward names elsewhere, such as seconds_ becoming optionSeconds in the tray notification settings. A test only needs to confirm that the dialog builds and that toggling a control still updates it as before.